The save-and-sign test is unreliable. A spooler process left over from an earlier test, or one that is still starting up, can send this test's transactions into the wrong archive. The test also checks for the signed copy too soon. Today it waits only for the primary study file, but the spooler copies the sign's meta data last, after it stores the report. The test should run the same way every time. It should also check that the signed report carries its own version status, which the spooler's workflow sets.

Before starting the editor, the test clears the spool directories left by earlier tests. It then waits up to 30 seconds for the repspool.pid file next to the spool root to go away. That wait misses a spooler that is still starting, because such a process writes its pid file only later. The test would see no pid file, move on, and the late spooler would send into the archive of the settings it was started on. I want the shared helper that waits until the spool is empty and no spooler process started by a module is running. It finds the process by its command line, because under Mono it runs as "mono .../REPSPOOL.EXE". The same helper should run in StartViewer and in CloseModule, so the check is the same everywhere instead of the test having its own pid-file check.

The second problem comes after signing. The test pumps until primary_study.dcm appears under the signed copies folder and then asserts a single meta_data.xml. The spooler writes the meta data last, so the assertion can run before that file exists. I will wait for meta_data.xml itself, with a 60-second bound, the same as the wait for the stored report. After that I assert that the directory exists, so a timeout shows up as a plain failure rather than an exception from the directory listing.

While I am here, I also want the test to pin down that the signed report's TAMAR_REPORT_VERSION_STATUS is "Final", next to the existing FINAL study status and SignedByID checks. This shows the spooler's workflow set the report's own status and did not just copy the study status.